Displaying an item whose text is shorter than 13 characters and does not end in "State" crashes with an out-of-range error instead of showing the text. Short labels should appear unchanged, and "Set Code ID (" labels should still get their translated suffix.

In the fallback that builds ObjText.Text, the first check looks for a trailing "State". When that fails, the code calls TxtStr.Substring(0, 13) and compares the result with "Set Code ID (". Substring throws ArgumentOutOfRangeException whenever the string has fewer than 13 characters. So any short label that skips the "State" branch blows up before it reaches the plain else that would just copy TxtStr. I could wrap the call in a try or switch to StartsWith. Putting a length guard before the Substring is the smallest fix, and the existing comparison stays as it is.

The guard has to be Length > 13, not >= 13. A string that is exactly "Set Code ID (" would otherwise reach Substring(13, Length - 14) with a length of -1 and throw. With > 13 it falls through to the else and shows as is. The "State" check also calls Substring(Length - 5, 5), which fails for strings under 5 characters, so it still needs a separate look.

Tests should cover a 3-character label, a label of exactly "Set Code ID (", a label such as "Set Code ID (X)" (expect X plus LanguageCollectStr[147]), and a label ending in "State".